The saved line-fit height (MultiLineHeightLike) depends on the machine's regional settings. A value written on a comma-decimal locale is misread or dropped on a dot-decimal locale, and the reverse. Save and restore should round-trip the value on any locale. Existing saved files must still load.

Right now the save path writes MultiLineHeightLike with a plain ToString(), and the restore path reads LINE_FIT_KEY with a plain double.TryParse. Both use the current culture. With German settings, 1.5 is saved as "1,5". A US machine then either fails to parse that or, since thousands separators are allowed, probably reads it as 15. The cause is the culture-sensitive formatting, so I'll save with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture.

Files saved earlier in a local culture still need to load. So if the invariant parse fails, I fall back to the old current-culture TryParse. One leftover risk: the invariant parse does succeed on an old comma-decimal value such as "1,5" with NumberStyles.Float? No, Float does not allow thousands separators, so it fails and the fallback runs, which is what I want. SelectedScaling is saved as an enum string, so it needs no change.

Tests should cover three cases. Save then restore under a comma-decimal culture. Restore an invariant-format value under that culture. Restore a legacy comma value saved under the same culture.